The patient education query that pulls V_PATIENT_ED records for a set of visits asks for a column named LOINC_ODES, but the column is LOINC_CODES. This is a typo. Because of it, the LOINC codes attached to education records are not extracted, or the query fails. The export needs to carry those codes correctly.

The education query builds a LOINCS column with a correlated subquery. That subquery selects LOINC_ODES from BMW.LOINC_CODES_9000010_16C9000010_1627, keyed on V_PATIENT_ED = ed.RowId, and wraps the values in JSON_ARRAYAGG. The SNOMEDS subquery right above it follows the same pattern against its own table and reads SNOMED_CT. So the LOINC subquery should read the column its table is named for, LOINC_CODES, and LOINC_ODES looks like a dropped letter. A bad column name in SQL probably makes the whole statement error out for every visit batch, not just leave LOINCS empty. The fix is the one-letter correction. I'm not renaming the alias or restructuring the query, so the mapping to the LOINCS property stays as it is.

The aggregated JSON text is likely parsed by a JSON text type handler for code lists, so the property type needs a quick check. A test should run the education query against a visit that has LOINC rows and assert that LOINCS deserializes to those codes. It should also cover a visit with none.